The sheep value class scatters literal numbers through its logic: -50 decides when a value is "important", -100 is the floor a decaying value stops at, and 5 sets how fast the change rate eases toward its target. These repeat across methods and can drift apart when someone tunes one copy. I want these thresholds expressed as named, single-source values so tuning is safe and the intent is readable, with no change in behaviour.

Today `IsImportant` returns true when `value` is below -50. In the update, a negative `valueChangeOverTime` keeps lowering `value` while it is above -100 and `decreaseValues` is set, clamping with `Mathf.Max` at -100. The rate then moves toward `valueChangeOverTimeTarget` by the target's magnitude divided by 5 per second, clamped so it never overshoots. The -100 appears twice, in the guard and in the clamp, and the 5 appears in both easing branches. If someone edits one copy and not the other, the guard and the clamp disagree, or rising and falling rates ease at different speeds. I replace every occurrence with a named constant, one for the low/important threshold, one for the minimum, one for the easing delay, rather than adding parameters or per-instance fields, because nothing indicates these need to vary per sheep and a constant keeps the hot update path unchanged.

I still need to check that the constants are declared in this class with exactly the current values as floats, -50, -100 and 5, and that no other place in the file or subclasses still uses the bare literals; overrides of the virtual methods probably deserve a look. Because `dt` is a float the division stays floating point either way. A test should pin that behaviour is identical: `IsImportant` is false at exactly -50 and true just below, decay stops exactly at -100, and the rate approaches its target at the same speed from both sides without overshoot.